The market depth panel and the depth table refer to book sides and row-colouring methods by meaningful names: bids and offers, colouring by volume, by time, as a histogram, by conditions. The shared enums only offer Option0 and Option1, and DepthMode has a single value. The depth code therefore cannot build. The colouring setting also cannot round-trip values that the panel's combo and old saved settings store as ints.

Today DepthSource has only Option0 and Option1, and DepthMode has only Option0. Its summary even says every in-range value is Option0. The depth panels alias DepthSource as DepthSide and use Bids, Offers, Bid and Ask. The colouring code expects DepthMode to cover all five combo entries plus the two older whole-row settings. I don't want to rename the existing members or reorder them, because other code probably still uses Option0 and Option1. The int positions also matter: the colouring combo stores the value as an int. So I'll add aliases. Bids and Bid map to Option0, Offers and Ask to Option1. ByPriceLevel maps to Option0, and the rest get explicit values from 1 through 7. The shorter names the depth table uses (Volume, FixedVolume, Time, Histogram, Source, Conditions) become aliases of those.

The edge case is that values 6 and 7 are legacy whole-row settings that should load as BySourceAndVolumeConditions. That mapping belongs in the loading code, which still needs a look. Because of the aliases, Enum.ToString on a value with several names is ambiguous, so any code that serialises by name needs checking. A test should pin down the numeric value of each member, that Source and Conditions are both 5, and that Bid and Ask equal Option0 and Option1.